The utility that moves the "_1" photo folders back over the originals on the device, or deletes them, still reaches the logger through the short name `SysLog` and an import of `ToolsHelper.Vlog`. Across the project, logging should clearly resolve to the `ToolsHelper.SysLog` logger. It should not depend on which namespaces a file happens to import. This file, and the other files that log the same way, should build against that logger with no ambiguity. The log messages and levels must stay exactly as they are, because people reading device-restore logs rely on that text.

This class restores or removes the "_1" copies of PhotoData, Photos, PhotoStreamsData and DCIM on the device. Almost every failure path ends in a catch block that logs through `SysLog.LogMessager.WriteInfo`. Two recursive directory scans also log with `SysLog.LogMessager.Write(..., SysLog.LogMessager.LogMessageType.Error)`. The file imports `System.Linq`, `ToolsHelper` and `ToolsHelper.Vlog`, so the bare name `SysLog` is looked up through those imports. Which type it ends up binding to is a matter of import resolution, not of anything written at the call site.

The goal is for every log call here to target `ToolsHelper.SysLog` without relying on that lookup. The `ToolsHelper.Vlog` import is probably what makes the short name fragile. If a `SysLog` is reachable through both imports, the short name is ambiguous. If the Vlog namespace is being reshaped, this file breaks with it. I haven't confirmed which case applies, so that still needs a look. Either way, this file shouldn't care.

I could just drop the Vlog import and leave the short name, relying on `using ToolsHelper`. That works only as long as nothing else in scope also answers to `SysLog`. I want the call sites to say what they mean, so I'm writing `ToolsHelper.SysLog.LogMessager` everywhere. The enum argument becomes `ToolsHelper.SysLog.LogMessager.LogMessageType.Error` as well, because leaving it short would keep the same dependency. Once nothing in the file uses the Vlog import, I remove it. `using ToolsHelper` stays, since other helpers from that namespace are still used. I should check that no `PhoneCleanView` namespace declares a member named `ToolsHelper` that could capture the qualified name.

This is a pure renaming of references, and behaviour has to stay identical. Every message string stays character for character, including the existing misspellings "Cameroll" and "changge". Log levels stay the same: `WriteInfo` calls remain info, and the two `Write` calls remain at error level. The control flow around the logging isn't touched. A failed Sync scan is still only logged while the changes file copy continues. A failed copy in the PhotoData_1 branch still jumps to the outer catch and skips `DeleteItem`, so the "_1" folder stays on the device. The PhotoStreamsData and DCIM renames still delete the original first. None of the catch scopes move.

The same short-name pattern appears in other files: the note database reader, the restore pre-check utility and the quick photo clean code. Those need the same qualification so the project is consistent. The restore pre-check utility also carries its own `ToolsHelper.Vlog` import and a couple of namespace imports that look unused. Those should come out if nothing there needs them. More files beyond these probably log this way too, so I'll search the whole solution for `SysLog.` and `using ToolsHelper.Vlog` rather than trust a partial list.

For verification, the main check is that the solution compiles cleanly with the Vlog import gone from this file, with no ambiguous-reference or unresolved-type errors. After that, a search should find no unqualified `SysLog.LogMessager` left anywhere. A useful regression test forces one of these catch paths, for example a failing `CopyFile` in the PhotoData_1 branch. It should assert that the same "Rename photo caches exception:" message reaches the `ToolsHelper.SysLog` output at info level, and that the "_1" folder is still not deleted.